Several identifiers in the enemy-spawning code are misspelled. The local list of candidate regen points in GenerateStartingEnemy is called "tempRegenPointTist", and the enemy-spawning coroutine is "CreateEenemyTimer". These typos make the code harder to read and search. The names should be spelled correctly, and spawning behaviour must stay exactly the same. Similar misspellings elsewhere in the project are being cleaned up at the same time.

GenerateStartingEnemy collects regen points into a local list. It filters them by squared distance against min and max. It then draws up to count points at random without replacement, skipping null entries, and calls GenerateNormalEnemy at each one. The list works correctly, but its name "tempRegenPointTist" reads like a mistake. Anyone grepping for "List" or "RegenPoint" usage trips over it. Renaming the local to tempRegenPointList is purely cosmetic. Every use is inside this one method: the declaration, the Add, the Count checks, the random index and the Remove. So all of them change together, and nothing outside is affected. I won't touch the logic, including the without-replacement draw and the null skip.

CreateEenemyTimer is a private IEnumerator, so the rename to CreateEnemyTimer is local to this class. One thing still needs a look: whether anything starts it via StartCoroutine with a string name, or through an inspector or animation reference. The compiler won't catch that, and the coroutine would silently stop starting. No behaviour changes, so there is no new test to write. The checks are that the project compiles, and that starting enemies and timed enemy waves still appear as before.